The codebase uses newer C# language features: `using static` imports, lambdas, object initializers and anonymous delegates. This stops it building on the older compiler toolchain the project has to support. The sources should compile there and keep behaving exactly as they do now.

This file imports `KnowledgeBase.Reference` with `using static`, and that needs C# 6. Because of it, the call that rebuilds each source frame from a DataRow can name `CPBInporter.GetCPBFrame` directly, without a qualifier. Other files lean on the same import style for `OntologyPool` and `LabelMatcher`, and they also use lambdas and object initializers. One option would be to wrap the static members in local helpers. The smallest faithful fix, though, is to drop the static import and fully qualify the member as `KnowledgeBase.Reference.CPBInporter`. That form compiles everywhere and changes no behaviour, because the arguments, the TrimEnd calls and the loop over `ds.Tables[0].Rows` all stay the same.

I still need to search this file for any other unqualified use of `Reference` members. If one is left, it would turn into a compile error once the import goes. The real test is building on the older compiler, plus checking that the loaded sources still match what they were before.